When the report's data table has exactly one row, that row is dropped. Both processing passes are skipped, and the sheet gets only a zero address count and an empty IP. Single-row data should be reported the same way as multi-row data, so that one-device setups come out correct.

Right now both guards check `table != null && table.Rows.Count > 1`. A table with a single row is treated the same as an empty one. The first pass, which walks `table.Rows` and fills `currentRow`, `addrCount` and `current_ip`, never runs. Neither does the later block that starts with `first_load_sheet` and places the passport data at `curr_row`. The comment even records this outcome, saying only a zero count and an empty IP get written. The threshold looks like an off-by-one: the loops themselves iterate `table.Rows` and probably don't need two rows to work.

I'm changing both conditions to `> 0` and updating the comment so it says only an empty table skips the passes. Both guards have to change together, or the passport pass would disagree with the first pass. I still need to look at whether the loop bodies quietly assume a second row, for example by comparing against a previous IP. A test should check that one row produces its IP and a count of one, and that an empty or null table still writes zero and an empty IP.